The sale monitor grid has a count label in its toolbar, but nothing checks that it shows how many sales are listed once the grid loads. Users read that figure at a glance, so it should match the grid's row count.

The sale jobs test opens the form and finds the BelnorexGridSaleMonitor. It waits until grid.RowCount is above zero, then asserts there is exactly one row with ID 73. After that it clicks BarButtonItem1 and checks that a Sale detail form opens. The toolbar's lblCount bar item is never looked at, so a label left blank, stale, or set from the wrong source would not be caught. I want the test to hold the label to the same single row the grid already shows.

I'll assert that lblCount's Caption equals "1" right after the row-count assertion, reaching the private item through the same Member helper the test already uses for BarButtonItem1. Comparing to the string "1" fixes the exact format: a bare number, no suffix. One risk needs a look: if the caption is set on a later event than the one that fills the rows, this check could race the WaitFor. It probably updates in the same load path, but I should confirm that before relying on it.